The Dimmer class is hard to follow. Its two cover objects are called DimmerObject1 and DimmerObject2, so anyone reading the Type switch, Deactivate or the color setter has to work out which one is the fullscreen cover on UICenterRight and which one is the GUITexture background. A local font variable is named "to", and the SetDimmerSize parameter is "dms". Its doc comment just says "Dms.". There is also a stray double semicolon. I want these names to say what the objects are, with no change in behaviour, so the class is easier to maintain.

Dimmer builds two GameObjects in its constructor. DimmerObject2 is a GUITexture named "Dimmer". It is sized to the main camera's pixel width and height, truncated to whole pixels, and it gets a 1×1 texture filled with the configured color. DimmerObject1 is a child of UICenterRight, created from the "Prefabs/Environment/Dimmer" prefab and placed at local z -5. The Type setter turns on DimmerObject2 for BACKGROUND and DimmerObject1 plus the paused label for FULLSCREEN. So each object already has a clear role, but the numbered names hide it. A reader has to cross-reference the switch to learn that "2" means background.

The problem is readability and nothing more. Nothing is broken. I'll rename DimmerObject1 to FullscreenDimmer and DimmerObject2 to BackgroundDimmer, matching the Type enum cases they serve. This makes the switch read naturally: BACKGROUND activates BackgroundDimmer, FULLSCREEN activates FullscreenDimmer. I thought about naming them after what they are made of, something like GuiTextureDimmer and PrefabDimmer. I prefer the role-based names, because the enum the callers use already talks in those terms.

Along the way I'll tidy the smaller names too. The local UIFont "to" becomes "font". The SetDimmerSize parameter "dms" becomes "size", and its param doc comment changes to match. The extra semicolon after the localPosition assignment also goes. None of this changes what executes. The GameObject created at runtime is still named "Dimmer", the prefab path is the same, and the z offset stays at -5.

The fields are private because they have no access modifier, so the rename stays inside this class. The only thing that matters outside is the public parameter name of SetDimmerSize. A caller that passes the argument by name as "dms" would stop compiling. That is unlikely, but I should search the project for it. Otherwise every reference needs updating together: both null checks in the constructor, the texture lookup in the DimmerColor setter, SetDimmerSize, Deactivate and the Type switch. Missing one would be a compile error rather than a silent bug, which makes the rename low risk.

I'm deliberately leaving some odd things alone, because changing them would change behaviour. One is SetDimmerSize hiding the fullscreen cover as a side effect. Another is the constructor's null checks on fields that are always null in a fresh instance. A third is the texture.SetPixel call at coordinates outside a 1×1 texture. The color setter still rewrites the background texture's pixels and saves "Menu.Dimmer.Color" and "Menu.Dimmer.Alpha" as before. Each of these is worth a separate look, but mixing them into a rename would make the change harder to review.

Since the behaviour is unchanged, a test should confirm that things stay the same. Setting Type to BACKGROUND should activate only the GUITexture object. Setting it to FULLSCREEN should activate the prefab cover and the paused label. Deactivate should turn off all three. SetDimmerSize should apply the given scale to the fullscreen cover and leave it inactive. Setting DimmerColor should change the background texture's pixel and the saved configuration.